The bards' retelling of a finished adventure can only be opened from the score screen, right after a run ends. Players want to reach it later from the heroes list, for a character's completed run of the listed adventure, so the story is not lost once they leave the score screen.

Today the score screen view model builds a RETELL command that dispatches a new BardsRetellingViewModel with the adventure context's adventure and character. That ties the retelling to the moment a run ends. I am moving it to the character entry view model, which already dispatches top-level view models through NavigationSignals.SetTopLevelViewModel and holds both the character Data and an AdventureCatalog. I considered keeping the score-screen command as well. Having one entry point is simpler, so I am removing RetellCommand and the retell binding from the score screen. Any view or prefab bound to RETELL needs a look.

AdventureCatalog can be null, and some catalogs do not carry their Adventure. In either case the method should do nothing. Throwing there would be worse. The retelling's back button should return to the heroes list, which probably depends on how the retelling view model navigates and still needs checking. A test should pin down that nothing is dispatched when the catalog or its adventure is missing, and that the retelling is dispatched with the correct adventure and character when both are present.